Several features being built for ZalneRio need shared helpers that do not exist yet. Adding an account should also add an Explorer "Send to" command for that account, and removing the account should remove the command. An FTP password kept on the sign-on service must be stored so that every device of the user can read it back. Folder creation and inline rename need to reject names that Windows will not accept, and a new folder must not overwrite an existing one. Without these helpers, the new account window and the folder work cannot be finished.

The static helper class currently has byte and stream conversions and a MIME lookup. It has nothing for the new callers. The account window stores an account in three places: the local store, the Explorer command and the sign-on service. SyncFolder gains a FolderValidation method that needs name checks. The main window's folder code needs a free folder path. I want to keep all of these in this one class, next to GetStringFromBytes' counterpart, so that the callers share a single definition of each rule.

For the sign-on service, the password must decrypt on any of the user's machines. That rules out anything tied to the local machine or user profile. Encrypt and Decrypt both build their cipher from one private AccountCipher. It derives the AES key and IV with Rfc2898DeriveBytes from the same inputs each time, so both directions stay in step. The result goes through UTF-8 and Base64 so it travels as a plain string. I need to check that the file already imports System.Security.Cryptography and System.Linq. The device-name test uses Contains on an array, which needs System.Linq.

Name validation comes in two parts. ContainInvalidChar looks for characters that Windows refuses in a file name. It uses IllegalFileNameChars, which I expect the class already defines, though I still need to confirm that. FolderContainsAnyInvalidCharacter covers names that have only legal characters but are still refused: a trailing dot, a trailing space, or a reserved device name. The device test runs on Path.GetFileNameWithoutExtension and upper-cases it, so "con" and "CON.txt" are both caught. The list stops at COM4 and LPT3, so higher-numbered ports get through. That is worth knowing when I write FolderValidation. GetUniqueFolderPath returns the path unchanged when nothing exists there. Otherwise it appends " (n)", counting up from 1 until Directory.Exists is false.

The Explorer command goes under HKEY_CURRENT_USER Software\Classes, for both "*" and "Directory", so it works without admin rights on files and folders. The key name includes the provider name and the account name, so each account gets its own entry and unregistering removes only that one. The command line must match what MainWindow.ParseArguments expects: the program, the provider, the account, then the paths. I need to check that the argument placeholder written into the command really splits the way ParseArguments reads it. I also need to check what happens when an account name contains spaces, because it is written unquoted. UnRegisterAccount passes false to DeleteSubKeyTree, so removing an account that was never registered does not throw.

IsInteger and IsDirectory are small wrappers. I add them because callers elsewhere want a yes/no answer without handling parse or IO details themselves.

Tests should cover these points. Encrypt then Decrypt returns the original text, including non-ASCII characters and an empty string. GetUniqueFolderPath returns the input path when it is free, and the next " (n)" when the folder and earlier numbered copies exist. The device-name check flags "NUL", "com1" and "LPT2.txt", and also names ending in a dot or a space. ContainInvalidChar flags a name containing a character from the illegal set. RegisterAccount followed by UnRegisterAccount leaves no key under either shell path, and a second unregister does not fail.